In the assembly-resolve handler, the local variable `asmfile` holds a folder path (the directory of the executing assembly), not a file. The name misleads anyone reading or maintaining the dll lookup logic. It should be renamed so it says what it holds, with no change in behavior.

The handler fires when a requested assembly name starts with `genericTarget`. It takes the directory of the executing assembly, stores it in `asmfile`, and combines it with `genericTarget + ".dll"`. If that file is missing, it calls `Directory.GetFiles` on the same folder with `SearchOption.AllDirectories` and takes the first match. The value is always a directory, so `asmfile` suggests the wrong thing. It also sits right next to `path`, which really is a file path, and that makes it easy to mix the two up.

I'll rename it to `asmFolder` everywhere it appears in this method. That is its declaration, the `Path.Combine` call and the `GetFiles` call. I'll leave the lookup logic, the subfolder fallback and the comments alone, because the goal is readability only. There is nothing new to test. The existing behavior of finding the dll beside the plug-in, then in subfolders, should stay exactly as it is, and a clean compile confirms no reference was missed.